The device-id start-up test only checks that `UserConfig.GetUDID()` returns the same value after a restart. It never shows that the id saved on the first start is what the server receives when the player logs in again. I want the test to prove that the stored id, not one the device reports, reaches the login request at the next start.

The test currently boots the app, reads `UserConfig.GetUDID()` and checks that it matches `PlayerPrefs` "UDID". It then resets `EngineHost` on the same root, puts back the Singleton prefab, clears the static `udid`, boots again and compares `GetUDID()` with the first id. That comparison is weak. The stored value is the same id that was first produced, so a match cannot tell "read from storage" apart from "produced the same way again". It also only checks the value the client holds, not what goes over the wire.

To separate the two, I overwrite the stored "UDID" with "stored-" plus the id, which nothing else would produce. Then I check the "udid" form field of the "Members/login_user" request that `RunUntilRequest` catches. For the login request to fire on boot I probably need `LoginScene` registered. I unregister it in a finally block so a failing assertion does not leak it into other tests. The test name changes to say what is now proven.